The TIFF compression enum in the image capture API gives every member its value through a redundant `(int)` cast on an integer literal, for example `NONE = (int)1` and `JP2000 = (int)34712`. These casts add nothing, clutter a long list of values that people cross-check against the TIFF specification, and tend to draw analyzer or code-review warnings about unnecessary casts. The enum's members should be declared with plain literal values. The name and numeric value of every member must stay exactly as they are, so callers, serialized data and interop see no difference.

The enum in question lists TIFF compression schemes, from `NONE` at 1 through `CCITTRLE`, `CCITTFAX3`, `CCITTFAX4`, `LZW`, `OJPEG`, `JPEG` and `ADOBE_DEFLATE` at 2 to 8, then the vendor-range codes such as `NEXT` at 32766, `PACKBITS` at 32773, `DEFLATE` at 32946 and `JP2000` at 34712. Every initializer currently has the form `Member = (int)literal`. The literals are already of type `int`, so the cast is a no-op. It changes neither the constant value nor how the compiler treats the member.

The only reason to act is readability and tidiness. The casts make the list noisier, and they hint at a type conversion where none happens. A reader might wonder whether the underlying type is something other than `int`, or whether a narrowing is being guarded against. They also probably trigger "remove unnecessary cast" suggestions from the IDE or analyzers. So I will remove the cast from every member and keep each literal as it is.

I also considered stating the underlying type explicitly on the enum, or switching to hex literals to match some TIFF references. Both go beyond the goal. Changing the underlying type could alter interop and serialization behaviour. Hex would make the values harder to compare with the decimal codes people usually look up. Leaving plain decimal literals is the smallest change that removes the noise. The XML doc comments on each member (some in Japanese, explaining CCITT variants) stay untouched.

On edge cases, the largest value here is 34712, well within `int` range, so dropping the cast cannot cause any overflow or type inference issue. An enum initializer with an `int` literal is valid C# whatever the enum's underlying type is, as long as the value fits. I need to take care not to alter a single digit while editing, because many of these codes are adjacent: `IT8CTPAD` through `IT8BL` run 32895 to 32898, `PIXARFILM` and `PIXARLOG` are 32908 and 32909, and `DEFLATE` and `DCS` are 32946 and 32947. A typo would silently map a compression tag to the wrong scheme. Nothing else needs to change, because the member names and values are the public contract. Any code that casts these members to `int` or passes them to a native TIFF library keeps working unchanged, though I may glance at those call sites for similar redundant casts.

For tests, the thing worth pinning down is that each member still has its exact numeric value. A test that asserts `(int)NONE == 1`, `(int)PACKBITS == 32773`, `(int)JP2000 == 34712` and so on for every member, plus a count of members, would catch any accidental edit. It would also guard against future edits to the list.